The worm's eye sprites need to animate more smoothly while steering. Today the eyes change frame almost at once and the level test pins that quick change. The eyes should step through their frames more slowly, and they should settle back to a neutral frame once steering stops. The test should check both behaviours.

The level test in LevelTests currently steers with "steer 1" and waits 0.05. It then expects the eye1 sprite to show "eye1". After another 0.1 it expects eye2 to show "eye2". That is a quick, almost direct change of frame. After "steer 0" and the jump sequence, nothing checks whether the eyes return to rest. The eye animation should probably move through more frames at a slower pace and relax back to "eye0" when steering ends. The sprite logic lives elsewhere and still needs a look. The test should pin the new timing.

I am changing the first wait to 0.15 and expecting "eye2" on eye1 at that point. After the next 0.1, eye2 should show "eye3". After steering stops and roughly three seconds of jump and waiting pass, I add a check that eye1 shows "eye0". I keep this check before the piece Rigidbody2D assertions so the existing timing of those checks does not change. The exact waits are tied to the frame rate of the eye animation, so they have to agree with whatever the sprite code uses.